Several gameplay scripts use parameter and method names that say nothing about their purpose. Examples are the `m` argument to the guard's `Fire` and the planet's `_score(score_)` method. That makes the code hard to read and easy to misuse. Give them descriptive names so callers and maintainers can see what each value means. Gameplay behaviour must not change.

In the guard script, `Fire(int m)` branches on `m` being 0, 1 or 2. Each branch is taken only when the money component's `Money` is at least `-_money`. It then adds `_money` to the balance, instantiates `ProjectilePrefabs[m]` along with `BParticle`, and plays sound 4. The parameter picks which guard or projectile slot fires, so I'm renaming it to `guardIndex`. That is purely a local rename: the comparisons, the money check and the prefab indices stay exactly as they are. I'm not folding the three near-identical branches into one indexed call, even though the code invites it. That would change behaviour for indices outside 0–2, which currently do nothing. It also mixes a refactor into a naming pass.

The same cleanup covers `Planet._score(int score_)`, which becomes `AddScore(int points)` with the same body. It has call sites to update, in `HomingMissile.OnMouseDown`, in `enemy`, and probably elsewhere. Those need a project-wide search. `Musicmanage.DPlay` being called as `Stop` is part of the same pass and needs its definition renamed to match. `Fire` is probably wired from UI buttons in the Unity Inspector. Those bindings key on the method name, not the parameter name, so they should survive. A quick play test should confirm each guard button still fires the right projectile and deducts money.